When an approved password-reset request has more than one responder, it is handed to the workers once for every response row. That means the same reset can be carried out more than once. Each approved reset should reach the workers exactly once, however many responders it has, and a regression test should lock this in.

GetPendingResetOperationsForWorker selects from AuthorisationResponse and joins AuthorisationRequest and User to it. It does not use DISTINCT, so a request with two responders comes back twice, and the worker would likely act on it twice. All the selected columns come from the request or the requestor, not from the response. Adding DISTINCT therefore collapses the duplicates without losing anything. I would rather do that than rebuild the query around AuthorisationRequest. Rewriting the FROM would also let in requests with no response row, which the current behaviour deliberately excludes, and I don't want to change that here. The doc comment should now say a request appears once.

The admin count has a related mismatch. CountRequestsByStatusForAdmin counts through AuthorisationResponse, while the admin page reads AuthorisationRequest with container and requestor inner joins. I'll point the count at the request table with the same joins so the two agree, and update both comments.

The test raises a reset request, inserts responses from two different approvers, and authorises it. It then asserts that exactly one worker row carries that RequestID. It filters by RequestID so other data in the database doesn't disturb it.